Saving marks for a student whose subject and college already have a row in a different class does nothing. The call reports success, but the new class's marks are never stored. Marks for each class should be kept in their own row.

Separately, when one of these insert or update calls fails on an instance that has already been used, it can return the row count from the earlier successful call instead of "0". A call that fails before its transaction begins can also throw again from inside its own error handling. Every failed call should return "0" so callers can tell that it failed.

In result_Insert, the lookup that decides between update and insert selects from MARKS2 by StudentId, trimmed SUBCODE and CLGID only. The UPDATE it chooses also requires MCSID=@CLASSID. Suppose the student has a row for the same subject and college in class CA, and marks now arrive for class CB. The lookup finds the CA row and takes the update branch. The UPDATE then matches nothing, so 0 rows are affected and no CB row is ever inserted. The existing comment already describes this mismatch. The fix is to add MCSID=@CLASSID to the lookup and bind CLASSID as a parameter. The lookup then asks the same question as the UPDATE: "row exists" means the update will hit it, and "no row" means an insert for the new class.

I could instead drop the MCSID condition from the UPDATE so that it always hits the found row. That would overwrite the CA marks with CB's data, which is worse. The lookup is the narrower query, and it should match the write.

The second problem is in the catch blocks across the class. They call trans.Rollback() unconditionally and leave the field a untouched. Because a is an instance field, a failure after a successful call on the same instance returns the old count, for example "1" for a call that did nothing. In addition, if the failure happens before BeginTransaction, trans is either null or still holds the previous call's transaction, which has already been committed. In both cases Rollback throws from inside the catch, and that exception escapes a method whose callers only check the returned count.

To fix this, I guard the rollback with trans != null && trans.Connection != null. A SqlTransaction that has been committed or rolled back has its Connection cleared, so this check tells a pending transaction apart from a stale or missing one. I also set a = 0 in every catch, so a failure always reports "0". I am not resetting a at the start of each method, and I am not rethrowing. Rethrowing would change the contract for every caller, and the catch is the single place where every failure path passes. The same pattern applies to each catch in the class, including the parameterless one.

LedgerVoucher has the same rollback-and-stale-count shape, plus a static connection shared across instances. It gets the same guard, a reset to zero, and a per-instance connection. Common should close its connection even when ExecuteNonQuery throws. These are separate spots, each with its own cause.

Tests should pin down several cases. Two result_Insert calls for the same student, subject and college with classes CA and CB should each return "1" and leave two MARKS2 rows with their own marks, 70 and 80. Next, on that same instance, an update with a term that has no columns should return "0" rather than the previous "1". An attandance_Update with a date that cannot be parsed fails before any transaction exists, and it should return "0" rather than throw. For LedgerVoucher, a second call with DateTime.MinValue after a successful one should return "0" and leave only the first voucher row.